SaveDocumentWithFormat reports success or failure from a value read out of embedded preset data, not from whether the save worked. A failed save can come back as success, so callers can't trust the return value. It should reflect the actual save outcome whenever a document is open.

Right now the method loads result from EmbeddedData2.ReadInt32(0x9c), calls ActiveDocument.SaveAs when a document is active, throws away what SaveAs returns, and returns result != 0. So the flag has nothing to do with the save itself. SaveAs appears to return a bool, and the similar save routine elsewhere is being switched to keep that value too. The smallest fix is to assign the SaveAs outcome to result, mapped to 1 or 0 so the existing int comparison still holds. The preset read then only serves as the fallback when ActiveDocument is null.

I'm keeping the null-document path unchanged because I'm not sure what callers expect there, and the preset read may matter for reasons I haven't checked. A test should show that a failing SaveAs returns false, a successful one returns true, and with no active document the preset-derived value still comes back.